The peer-message handling code in the CCR namespace has picked up needless clutter. There are temporary strings that exist only to be indexed once, return values that are stored and never read, and an ASCII decode of the source field in the AIU polling loop whose result nobody uses. The sender check there compares two numbers by turning both into strings first. None of this changes what the code does, but it hides the real logic and does extra work on every poll. The wanted outcome is the same behaviour, written as plain and direct code.

In the wait loop that spins until the first byte of the peer's source field is character code 68, the code decodes `ccf` into `ccfString`, turns that into a char array, and takes element zero as `ccfKey`. The string variable is declared outside the loop and used nowhere else. Indexing the decoded string directly gives the same character and drops both the variable and the array copy. The behaviour inside the try block stays the same. If `ccf` were empty the index would throw either way, and the existing catch still handles it.

In the one-shot read method, `num` holds the return of `GetMessageFromPeer` and is never read afterwards, so I drop the local and call the function for its side effects only. `stri` is already a String, so calling `.ToString()` on it before `MessageBox.Show` does nothing, and I remove that call. This method keeps its 16-byte `ccm` buffer. The comment there about it differing from initDCC's 16384-byte buffer is worth a later look, but it is outside this cleanup.

In the AIU polling loop, the code builds an ASCIIEncoding and decodes `ccf` into `stri`, and the polling code that follows never seems to read it. I should still search the rest of that block to confirm before deleting it. Here `num` is read, so it stays. The sender test compares `from.ToString()` against `aiuAddresses[i].ToString()`. `from` is an int taken from the Latin-1 char at `hex[1]`. If `aiuAddresses` holds integers, a direct `==` is equivalent and avoids two allocations on every iteration. I need to check the declared element type of `aiuAddresses`. If it is a string or char array, a numeric comparison would change what matches or would not compile, and the string form would have to stay.

Testing is mostly a matter of confirming equivalence. A captured peer message whose source field starts with 'D' should still end the wait loop. In the polling loop, a message whose second source byte equals each configured AIU address should still land in the matching text box, and a message from an unknown address should update nothing.